LoadingTask has a public Error property that callers are meant to read after a failure. We would rather not keep it. A task failure should be reported the way the finish notification already reports it: percentFinished is 0, and the exception details go to the trace output. The class API should stay minimal.

Right now the catch block in LoadingTask does three things with an exception. It stores it in Error, sets percent to 0, and writes ex.ToString() through System.Diagnostics.Trace. The summary on LoadingFinishedHandler also tells readers to "see Error". The property duplicates what the 0 percent and the trace line already signal, and it is extra public state on the task object. I'll drop the property and the assignment, and trim the delegate comment so it only describes 100 as success and 0 as failure. The try/catch and the Trace call stay as they are, so the diagnostics remain.

Another option the code suggests is to pass the exception through the LoadingFinishedHandler itself. That would change the delegate's signature and every subscriber, which is more than this warrants. Any caller still reading task.Error needs a search across the project. The test that asserts on task.Error.Message ("device busy") should lose that assertion but keep checking that the completion fires within the wait and reports 0.